The events service builds the name of its events text file on its own, from the short product name plus a fixed suffix. Other parts of the product that read or refer to this file rely on the shared help-strings definition for its name. If the two drift apart, events end up in a file nobody looks at. The service should write to the file name defined in the shared product strings, so the name is set in one place. The service's references to those strings should also be simpler to read.

Right now the service imports PPView.HelpStrings under the alias HelperStrings. It uses the alias for the registry subkey, the event log source name, the case-insensitive Component filter in the event handler, and the events file name. That file name is put together inline as ProductNameShort + "Events.txt". The subkey and event source are also built locally around shared members, and this name is built locally too. That is the real problem: a rename in the shared strings would not reach this file.

I'll take the file name from HelpStrings.EventsLogFileName in the shared strings class. Since no other file is touched, that member has to be there already. I still want to check that its value matches what readers of the file expect. If it differs from the old concatenation, existing installs will start writing a new file next to the old one, which is worth knowing. I'll also drop the alias and import the PPView namespace directly, then refer to HelpStrings by its real name. The alias adds nothing and makes the code look like it uses some other class. Importing the whole namespace could bring in type names that clash with this namespace or the System imports, so I need to compile and check for ambiguity.

The other uses keep the same members: CompanyName, CompanyNameShort and ProductNameShort. So the subkey, the event source and the filter should come out identical. A test should pin down that the file opened in the install folder has exactly the shared name, and that the registry subkey and event source strings match what they were before.